When a model with SCS TR-55 time-of-concentration data is imported, each subbasin's soil group percentages come back wrong. Area A ends up with the wrong field's value, and areas B and C are never filled in. Importing kinematic-wave subarea records also does not reliably apply the values to the right subbasin's existing subarea entry. Imported models should keep these hydrology parameters exactly as written so runs give the same results after a save and reload.

In the SCS TR-55 branch, the reader takes the subbasin's SCSTR55toc and assigns PercentageAreaA three times in a row, from lines[0], lines[1] and lines[2]. A therefore holds whatever sits in the third field, and PercentageAreaB and PercentageAreaC keep their prior or default values. lines[0] is probably the subbasin label, as it is in the kinematic branch where it feeds GetSubbasin, so it should not be read as a number at all. The fix maps the fields to A, B and C from lines[1], lines[2] and lines[3], then writes the struct back to SCSTR55toc as the code already does. This needs at least four fields per record. I should check how the splitter and ToDoubleDef behave on a short line.

In the kinematic subarea branch, FlowLength, AverageSlope, ManningsRoughness and the rest are written into thisHec1Subarea, but nothing in this branch loads it from the current subbasin first. It probably holds whatever an earlier record left behind, if anything. I'll look it up in currentsubbasin.LstHec1Subarea by SubAreaKey and fall back to a new HEC1SUBAREA when the key is missing, so the fields that aren't parsed keep the subbasin's own values. I still need to confirm how the result is stored back under that key. A round-trip test should set A, B and C to distinct values such as 20, 30 and 50, then save, reload and assert each one separately. It should also check that kinematic subarea values end up on the correct subbasin.